The daily reward, daily mission, shop, upgrade-car and lottery popups each copy the same show, close and hide-end code. Each popup should keep only its own logic and share one consistent open and close behaviour in both the garage and the race.

Today UIDailyRewardForm's Show calls base.Show, caches trans, registers its animators, runs UpdateInfo and plays the show animation. OnClick returns early while IsDelay, plays the hide animation on "Close" and otherwise handles "Sign". HideAnimationeEnd hides the popup and closes it on MainUIMediator when that mediator is registered with Facade, else on GameUIMediator. The sibling forms repeat this almost word for word. I will move it into an abstract popup base between BasePopupUI and these forms. It gets two hooks: one for the form's own work before the show animation, and one for non-Close buttons under the same IsDelay guard. BasePopupUI itself probably has other subclasses, so I am not changing it.

With that in place, the daily reward form only updates its info and handles Sign, and the NorvaDex.Patterns import can go. A test should check three things. UpdateInfo must still run before the show animation. Sign must be ignored while IsDelay. Close must end in the correct mediator's popup stack in both scenes.